The walrus enemy controller stores the player object found with GameObject.Find("Player") in a local variable called `palm`, in every branch that targets the player. One goal-picking branch also calls its random distance `y2`, although it is a ring radius and not a height. These names make the targeting, teleport and laser code hard to read and easy to misread. The names should say what the values are. Gameplay must not change at all: the same ranges, the same teleport and laser behaviour, the same damage. The whale controller has the same naming problem and should be cleaned up the same way.

Every path in the walrus controller that deals with the player starts by calling GameObject.Find("Player"). It then keeps the result in a local called `palm`, and that happens in Start, in the squirming branch for both player and generator targets, and in the laser-shooting branch. The object is the player, so the name is simply wrong. The name is unclear to me, but it says nothing about the object. A reader working through the box tests, such as the 20-unit attack box, the 25-unit teleport box, and the exit test above 20 in SHOOTING_LASER, has to keep translating `palm` into "player" in their head. The goal-reached block also samples its ring radius from 20 to 50 into `y2`. The sibling code that does the same sampling calls it `distance` or `distance2`. So `y2` reads like a vertical coordinate, and the x and z formulas look suspicious when they are not.

I am going to rename only. `palm` becomes `player` wherever it holds the found GameObject, and `y2` becomes `distance2` so it matches the teleport reappear code. I considered a bigger refactor, such as caching the player reference once or pulling the repeated ring-sampling and teleport blocks into helpers. The repetition certainly invites that. But it would change when Find runs and how null players are handled, and I want this step to change nothing the game does. A pure rename is easy to review. The deduplication can come later on top of clearer names.

Scoping needs care because C# does not let a nested block declare a local with the same name as a local in an enclosing block. In this file each `player` declaration sits in its own branch: Start, the two target branches under SQUIRMING, and the one under SHOOTING_LASER. Sibling branches may reuse a name, so that is fine. `distance2` is trickier. The teleport reappear block inside the 25-unit box declares one, and now the goal-reached block will declare one too. These look like sibling blocks nested under the same `if(player != null)`. If the compiler disagrees, the teleport declaration is in an enclosing scope and I will need a different name. I also need to check that the class has no field named `player`. Shadowing a field would still compile, but any bare use of the field inside these blocks would quietly start meaning the local instead.

The whale controller has the same issue and gets the same treatment. Its Start uses `palm` for the player GameObject, and its goal-reached code uses `y` for the radius. Its update branch is different: there `player` is already declared in the enclosing scope, and `palm` holds the player's position as a Vector3. Reusing `player` there would not compile, so that position should become `playerPos`.

Nothing else should need to change. None of the logic in these blocks reads the variable names, and the strings involved, such as "Player" in GameObject.Find and "ApplyDamage" in SendMessage, are ones I am not touching. Any other controllers that copy this pattern probably deserve the same cleanup, but I will look at them separately rather than assume they need it.

For verification, the main check is that the project compiles, which confirms there are no scope collisions or missed references. After that, a play-mode sanity check should show identical behaviour. The walrus should pick goals 20 to 50 units from the player. It should teleport to 10 to 20 units when inside the 25 box and the timer allows. It should start shooting inside the 20 box and drop back to squirming when either axis offset goes above 20. It should keep sending ApplyDamage with laserDamage to the player. The whale should still charge when inside LASER_DISTANCE. Any difference in these would mean a rename touched the wrong variable.